The material slots on the equipment strengthening page show the wrong thing. Switching to another tab and back stacks a second set of materials on top of the first. After a strengthen attempt, the slots still show the old level's materials even though the cost text updates. When an item needs several units from one stack plus another item, the slots don't match the requirement. Once an item reaches max level, reopening the page throws an error. Each of the four slots should hold at most one unit and always match the materials for the item's next level. At max level the slots should be empty.

Today `OnEnable` in `Strengthen` reads the equipped item from `imgSlot` and looks up `EquipStrengthUp` for `Level + 1`. It builds `needArr` from the "itemId#count" entries and then walks the bag. The outer loop is over bag items and the inner loop over needs, and it uses a plain `if`. So each bag entry gives at most one unit per need pass. The display loop then makes up for that by expanding a stack across consecutive slots with its own inner counter, while the outer loop also advances `i`. The slot a unit lands in therefore depends on stack sizes, not on the requirement. Nothing clears the slots first, so every re-enable instantiates fresh `ItemSlot`s into slots that already have children. And the strengthen callback only calls `Refresh(cnf)`, which updates the text and leaves the slots showing the previous level's materials.

I'll rebuild the slots from scratch each time. `OnEnable` first calls `RemoveNeed()` to clear the material slots; it is probably the helper the remove flow already relies on, and I need to confirm it empties all four. I'll swap the loops so needs are outer and bag items inner, and use `while` in place of `if`. Then one stack yields as many units as still needed, and `findArr` lists units in `NeedItem` order. The display loop becomes one slot per unit with count 1, and its early break at four slots stays. That is simpler than keeping the per-stack expansion and patching its index arithmetic. After a strengthen result I'll call `OnEnable()` before `Refresh(cnf)` so the slots follow the new level. Calling the lifecycle method directly is a little odd, but it already holds the whole "show materials for the current item" logic.

The edge case is max level. `GetConfigById` for `Level + 1` presumably returns null there, and `OnEnable` then dereferences it and throws. With `RemoveNeed()` at the top and an early return on a null config, a maxed item shows empty slots and no exception. Ordering matters: the clear has to run before both early returns, so that an empty `imgSlot` or a maxed item still wipes any stale materials.

To make that exception show up in tests, the host that runs UI commands should catch exceptions from a click or toggle and log them with `Debug.LogError`, the way Unity does, then carry on settling. A test can then capture console output and assert that no "[Error]" appears.

The tests read all four slots as an array and assert that no slot has more than one child. They should pin down several things: a tab toggle off and on leaves the slots unchanged; after a successful strengthen, the slots show the next level's count ("物品55" twice); a mixed requirement fills in order, three "物品55" then "物品72"; and after strengthening to level 5, the slots are empty and a tab toggle logs no error.